When documents are imported, the step that fills the foreign-currency price and value on the lines also overwrites lines belonging to unrelated documents. A line from a document of a different type, which happens to share the company, year, series and number of an imported order or document, gets its currency fields rewritten. Only lines of the document actually imported should be touched. Separately, a failure while reading the VAT rates is silently swallowed. It should surface as a clear error so the import does not continue with wrong data.

The two update statements that set the currency values work on different tables. cmdImpostaValoreInValutaOrdine copies mo_prezzo and mo_valore into mo_prezvalc and mo_valorev. cmdImpostaValoreInValutaDocumento multiplies mm_prezzo and mm_valore by @Cambio. Each joins its line table (movord, movmag) to its header table (testord, testmag) on company, year, series and number, then filters by the header's riferimpa and serie. The join leaves out the document type (mo_tipork / td_tipork, mm_tipork / tm_tipork). Numbering in this ERP is per type, so a line of another type with the same year, series and number matches the imported header and gets updated too. The fix is to add the tipork equality to both joins. Filtering on a specific type value in the WHERE clause would also narrow the update, but it hardcodes a type. Matching line type to header type is the real key relationship.

The catch block that reads VAT rates currently does `ex = ex;`, a no-op. The error disappears and later code runs with incomplete rates. I will rethrow it wrapped as "Errore nella lettura delle aliquote IVA", keeping the original as the inner exception. The callers of this method probably need a look, to confirm they handle or report exceptions rather than assuming it never throws.

A test should reproduce the collision. Before the import, it inserts a movmag line of type 'Z' with the year 2026, series 'UK' and the number the UK document of type 'R' will receive. After the import, it asserts that this line's mm_prezvalc is still null. The existing checks on the UK line's converted price (prezzo * 0.85, rounded to 4 decimals) must still pass.